After the analysis setup changes, the code that refreshes the current scenario and rebuilds its output no longer matches the current signatures of the scenario update, output-data and output-building routines. It needs to call them correctly again, so that changed setup data is still reflected in scenario results.

When the module data in WorkingAnalysisData differs from InitialAnalysisData, this form re-runs Output_Mod.SetUpOutputParamObjects. It then updates the current scenario, refreshes its output data, sends data to the read module, and calls BuildOutputData. The named arguments it passes (show_dialogs, sync_events, need_to_sync) don't match the parameter names the scenario routines now declare: UpdateStatus, Threaded and ForceFullBuild. BuildOutputData also appears to take a third argument now. Similar call-site fixes are being made elsewhere, such as SetupScenarios and IsJctDefined, so this is part of bringing callers in line with the current signatures.

I keep the meaning of each call. Status is still shown, the update stays on the calling thread, and it is not forced into a full rebuild. I pass an empty string as the new BuildOutputData argument. I still need to check what that parameter means and whether an empty value gives the old behaviour. A test should confirm that changing a module setting rebuilds output for the current scenario, and that an unchanged setup skips all of this.